The local file handle used while copying data back through a temporary file carries an unclear name, TIHandle, which says nothing about what it refers to. Anyone reading or maintaining this copy loop has to work out its meaning. The handle should have a descriptive name that makes clear it refers to the temporary file, with no change in behaviour.

The routine gets a temporary file name from cmGetTempFileName, calls Write2File on it, and if that succeeds opens the file read-only with FOpen2. It then reads it in chunks of up to 32000 bytes via FRead3 until FEof, treating a zero-byte read before end of file as a failure, and finally calls FClose. The handle for all of this is called TIHandle, a name whose meaning is unclear and which does not say that it points at the temporary file. I am renaming it to hTempFile: the h prefix marks it as a handle and the rest ties it to cFile.

This is a pure rename within one method, so every use has to change together: the declaration, the assignment compared against F_ERROR, both FEof calls, the FRead3 call and FClose. Nothing outside the method refers to this local, so no other code needs to change. Behaviour stays identical, so there is nothing new for a test to pin down. Existing coverage of the copy path, including the zero-byte-read failure case, should pass unchanged.